Nothing covers the tutorial button on the battle list. Once the player confirms, it should run the PvP tutorial. Its talk should wait for a touch, and at the end the player should be logged back in to their own city. This flow needs a guard against regressions.

The test class already drives an in-process player through taps and runs it until a condition holds, with a Text helper that reads a UI object's text. It never exercises the battle list's tutorial button. From the city I tap GameUI/PvPButton, then the list's TutorialButton, then the OK button of GeneralConfirmPanel. After that the tutorial talk should show the intro line about rival mayors building side by side, and the state should be a MatchingState. I'm checking the exact text so the test proves the talk is really waiting for a touch and not just passing through.

Then I simulate a press with UnityPlayer.Program.Press. I run until three things hold together: the Talk object is gone, the state is InGameState, and TutorialController.Instance.processing is false. Checking all three means a half-finished tutorial can't pass. The BattlePanel must also be gone, which shows we are back in the own city and not left on the list. I give the steps 20 and 90 as limits, because the final login probably takes longer.